The migration code that copies directories, links and files uses inconsistent and misleading names for its local variables. Some locals are written in PascalCase as if they were properties or types, and others carry a "temp" prefix even though they hold the very security descriptor or attributes applied to the destination. One "temp" variable actually holds the source's attributes, which makes the compression logic harder to follow. The locals should follow the project's usual camelCase style and say what they hold, with no change at all in how anything is copied.

Right now the directory copy reads the source's DirectorySecurity with AccessControlSections.All and builds a fresh DirectorySecurity named DestSecurity. It moves the descriptor across with SetSecurityDescriptorBinaryForm. It then either passes that object to Directory.CreateDirectory or applies it with SetAccessControl after the encrypted import. The link path does the same for DestSecurity. The file paths call the source's GetAccessControl, call SetAccessRuleProtection(true, true) on the result and apply it to the destination. That object is named tempDestSecurity in all three places: the FileInfo copy, the stream copy that goes through the still-open destStream, and the link branch. The stream copy then reads the source's attributes into tempAttributes, sets them on the destination and tests the Compressed bit to decide whether to call File.Compress.

Nothing here behaves wrongly; the problem is readability. DestSecurity, with its capital letter, reads like a member or a type at the call sites, which is odd next to camelCase locals such as sourceSecurity and destInfo. The "temp" prefix suggests something throwaway, but tempDestSecurity is the final descriptor written to the destination. tempAttributes is the most misleading. The nearby comment explains that the Compressed flag comes from the source while the else branch re-reads the destination after SetAttributes. A neutral name blurs which of the two values is being tested, so calling it sourceAttributes puts that distinction in the name.

I'm keeping this a pure rename. The five near-identical security-copy blocks invite pulling out a shared helper. But they differ in ways that matter: two build a fresh DirectorySecurity from binary form, and the file ones reuse the source object and force rule protection. One also applies through an open stream handle. Merging them would be a behavioural refactor with its own risk, and it does not belong in a naming cleanup. So each security local simply becomes destSecurity, which matches sourceSecurity and destInfo, and the attributes local becomes sourceAttributes.

The edge case to watch is scoping. C# rejects a local that reuses a name already declared in an enclosing scope. Before I settle on destSecurity everywhere, I need to confirm that none of these methods already has a destSecurity or sourceAttributes in an outer block. The stream copy is the one to check most closely, because its declaration sits inside nested blocks. Each renamed use must also stay bound to the same object: the directory case still applies the fresh object rather than sourceSecurity, and the stream case still calls destStream.SetAccessControl before the streams close.

The same tidy-up fits the neighbouring migration and setup code, and I'll do it there too. That means a VhdSizeInMB local that should be vhdSizeInMB, a doubled semicolon after a Substring call, and an interpolated string with no placeholders. There is also a redundant id local that only copies type before CreatePartition. A stale comment next to the diskpart remove mount command claims the path is unquoted, although the format string wraps it in quotes, so it should go.

Since the behaviour is meant to be identical, a test should pin that down rather than the names. After a directory copy, the destination's descriptor should match the source's, including owner, group, DACL and SACL. After a file copy, inherited rules should come through as explicit, protected rules. For the stream copy, the destination should be compressed exactly when the source is, so that sourceAttributes is still the value tested. Beyond that, the project needs to build cleanly and the existing migration tests still need to be run.